The cache-clearing loop over KeyType names calls ToString() on values that are already strings from Enum.GetNames. This is redundant noise in code that decides which shared-cache entries get removed. Please tidy it so it reads plainly, with no change in behaviour.

Inside the loop over Enum.GetNames(typeof(KeyType)), each cacheTypeName is already a string. Yet the code calls cacheTypeName.ToString() twice: once to get its Length into keyTypeLenth, and once as the first argument to String.Compare. On a string, ToString() just returns the same instance, so both calls are pure noise. I'll use cacheTypeName directly in both places. The logic stays identical: the key must start with applicationKey, and then a case-insensitive compare of keyTypeLenth characters, starting at offset applicationKeyLenth + 1 in the key, must match the type name before HttpRuntime.Cache.Remove(key) runs.

I'm deliberately not renaming the misspelled keyTypeLenth or applicationKeyLenth. I'm also not reworking the prefix matching, since that would widen the change beyond cleanup. Nothing else needs to change. A test should confirm that keys prefixed with the application key and a KeyType name are still removed, matched case-insensitively, while other entries in the shared cache stay.